The publisher service client built by the helper in our WinApps common utilities cannot be used on Mono. It always builds a WSHttpContextBinding, which Mono's WCF does not provide, so creating the client fails. We want the same helper to keep working unchanged on .NET and to connect over plain SOAP on runtimes that lack that binding. Message size and reader quota limits, proxy behaviour and transport security should carry over. This matters so the desktop tools and their tests can talk to the publisher service under Mono.

Today CreateServiceClient chooses SecurityMode.Transport or SecurityMode.None from the URL and then builds a WSHttpContextBinding inline, with MTOM encoding, large limits and UseDefaultWebProxy. It wraps that binding in a PublishClient at the service URL. If the credentials carry proxy details, it also replaces WebRequest.DefaultWebProxy. The binding type is named directly in this method body. On a runtime whose System.ServiceModel has no WSHttpContextBinding, the JIT cannot compile the method at all. So even a runtime check inside the same method would not help.

My plan is to detect the binding type once, in a static readonly bool. It will do a Type.GetType lookup of "System.ServiceModel.WSHttpContextBinding" qualified with the assembly that holds BasicHttpBinding. Then the binding construction moves into two separate methods, CreateContextBinding and CreateBasicBinding. Because the context binding lives only in its own method, Mono never compiles that method unless it is called. The rest of CreateServiceClient stays as it is: the endpoint, the PublishClient construction and the proxy replacement. It only works against the abstract Binding. An alternative would be to drive this from configuration or from a Mono runtime check. But detecting the capability itself is more direct, and it keeps .NET on exactly the same path as before.

The fallback is a BasicHttpBinding. It maps Transport to BasicHttpSecurityMode.Transport and everything else to None. It sets MaxReceivedMessageSize, MaxStringContentLength and MaxArrayLength to int.MaxValue and keeps UseDefaultWebProxy. It is text-encoded, because MTOM does not work on Mono's WCF. This means the service has to expose a BasicHttpBinding endpoint at the same address. I should check the service configuration for that endpoint, since the client alone cannot make it work. The context-binding path loses nothing, but the basic path has no context exchange. I expect the calls this helper makes don't depend on it, but I should confirm that.

For edge cases, the detection uses the already-loaded ServiceModel assembly's full name, so it cannot resolve a different version by accident. Proxy handling is unchanged and still sets the process-wide default. That happens after the client is built and before any channel opens.

A test should build a client through CreateServiceClient against the stub publisher server, using a plain http URL under the service path. It should do a real round trip, for example SaveConfig followed by GetConfigs returning that entry. That pins down that whichever binding gets picked, the client actually reaches the stub. Other helper calls encrypt the host account with a placeholder key, so the test should stay on calls that skip that.